The main menu's options box never shows the player's user id, because nothing fills it from the master server account. It should display the logged-in account's username, whether the login finished before the menu opened or finishes afterwards, so players can read and copy their id.

Today UIMainMenuController inits the menu models, sets ShowButtonContinue from PlayerPrefs and shows MainMenuModel. Nothing ever writes IdUser on MainMenuOptionsModel, so the id the options box copies stays empty. The id is the master account's username, from Msf.Client.Auth.AccountInfo. Login is asynchronous, so when the menu starts the client may or may not be logged in yet.

I subscribe to Msf.Client.Auth.LoggedIn. If IsLoggedIn is already true, I also call the handler right away, because the event has probably already fired in that case. The handler reads AccountInfo.Username and assigns it to the options model. I unsubscribe in OnDestroy so a destroyed controller is not called on a later login. The gameplay controller fills OptionsBoxModel's IdUser from the same account, but only once at init, using a null-conditional there. A test should cover three cases: a login before start and a login after start both set IdUser, and after the controller is destroyed a login no longer reaches it.